The snap-in's property pages and root node still expect a separate RootControl type for the console's root form view. That view should be driven directly by TPPrintControl2. The spooler-flags page has to accept TPPrintControl2 from its pin-node constructor and keep compiling against the PropertyPage base class.

TPSpoolerFlagsPropPage holds a public m_RootControl field typed as RootControl. Its pin-node constructor takes a RootControl argument. The root node, form view and sibling pages (thin share, license, tracking) are all moving to TPPrintControl2, which now has RegisterRefreshEventHandler, IsNoCluster, IsAdministrator and AutoResizeAllColumns. That leaves this page as a type mismatch. I am retyping both the field and the constructor parameter rather than adding a cast or an adapter, because callers will now pass TPPrintControl2 instances. I am also changing OnCancel from public to protected, to match the override accessibility the other pages use.

The constructor body should not need changes, since it only stores the reference, creates the control itself and starts m_brWorker. Whatever members the page calls on m_RootControl still need a look, to confirm TPPrintControl2 provides them. A test should open the pin-node spooler flags page, check that it loads, and check that Cancel does nothing.